Downloads, installs and version checks misbehave in several ways. When the HTTP client times out on the primary link, the backup link is never tried, and the timeout is reported as if the user had cancelled. The version comparison treats different versions as equal: 1.10 matches 1.1, and 10 matches 1. Installer process handles are never released. A timeout should fall back to the backup link and fail normally. Only versions differing by trailing ".0" parts should count as the same.

Today the fallback catch skips every OperationCanceledException, and the outer catch turns any OperationCanceledException into the cancelled path. An HttpClient timeout also surfaces as an OperationCanceledException (a TaskCanceledException), so a slow primary server never reaches the backup URL and ends in the cancel branch. Matching on the exception type cannot separate a timeout from a user cancel, but our own token can. I will filter both catches on cts.Token.IsCancellationRequested. A timeout then falls into the primary-failure branch, and the backup is tried when one exists. If that also fails, the exception goes up past the cancel handler to the general failure handling, which probably lives further down and is worth checking.

IsSameVersion normalises by stripping single characters: TrimStart('.', '0') and TrimEnd('0', '.'). That eats significant zeros, so "1.10" becomes "1.1", "10" becomes "1", and a leading "0." disappears. I will drop only whole trailing ".0" groups after removing a leading v/V, using a regex anchored at the end. "1.0.0" still equals "1", while "1.10" differs from "1.1". Leading zeros are then no longer stripped, which is the point.

Both the installer Process object here and the one in the sibling service get `using` so their handles are released. HasActiveDescendant becomes internal, probably so tests can reach it. Tests should pin three things: a timeout leads to a backup attempt, while a token cancel does not; the version pairs 1.0/1, 1.10/1.1 and 10/1 compare as expected; and a user cancel still reports as cancelled.